In the chain calculator drawing, sprockets of unequal size turn pink based only on the first sprocket's pitch diameter, so the overlap warning appears or disappears wrongly when the second sprocket is bigger or smaller. The pink warning should reflect whether the two sprockets actually overlap.

In both drawing paths that handle sprockets of different sizes, the fill brush starts as blue and switches to pink when centerdistance <= pd1 / 2 + pd1 / 2. That sums the first sprocket's radius twice, copying the equal-size rule, so pd2 never takes part. When pd2 is larger than pd1, real overlaps are not flagged, and when pd2 is smaller, sprockets that are clear of each other still turn pink. Two circles overlap or touch when the center distance is at most the sum of their radii, so the condition should be pd1 / 2 + pd2 / 2. I keep the <= comparison so touching still counts. The brush is shared by both ellipses, so one check colors both. In the equal branch the two forms give the same result, so that branch can stay as it is.

I am changing both places at once and updating their comments. Other copies of this rule elsewhere in the project probably need a look too. A test should use unequal diameters and check three cases: a center distance between pd1 and (pd1+pd2)/2 with pd2 > pd1 gives pink, a distance just above the radius sum gives blue, and a distance exactly equal to the sum gives pink.